In the AI design workbench's cast confirmation step, the set of characters the user marks as new is held in a variable named `selections`. The name says nothing about what it holds. Please give it a name that makes clear these are newly added cast members, so the code reads plainly.

After the dialog closes, the method collects the names of options whose New checkbox is checked into a hash set called `selections`. It then passes that set to `AiCastReconciliation.Confirm` along with the manual role mapping and the master cast names. "Selections" is misleading: each option also has Discard and Roles checkboxes, so a reader could take it to mean every selected role rather than only the characters flagged as new. Renaming it to `added` states the meaning and fits the order of the arguments: manual mapping, then added names, then the master cast.

This is a purely local rename, and the variable is used in only two places inside this method. No behaviour changes, so the `manual` dictionary logic and the `Confirm` call stay as they are apart from the name. A compile is enough to check it, and existing reconciliation tests should pass unchanged.